The switch that launches a tile's configured action gives each launcher task a one-letter local name: s for the phone call, t for email, p for search, q for the browser, r for SMS, and a through d for the four connection-settings pages. The letters carry no meaning, so a reader has to look back at each constructor to see what the variable holds. The same problem exists in the tile-list builder, where a list item is held in a local called var. I want these locals to have descriptive names, with no change to what any action does.

Right now, each case of the switch on action.Action builds a launcher task in a local with a single-letter name, sets a few properties from the action, and calls Show. DialNumber uses s for a PhoneCallTask and sets DisplayName only when Name is non-empty. ComposeEmail uses t and sets Body, To and Subject, each one only when it is non-empty. SearchWeb uses p. OpenWeb uses q, builds the Uri with UriKind.RelativeOrAbsolute, and falls back to prefixing "http://" when the result is not absolute. SendSMS uses r. The four settings cases use a, b, c and d, and each sets a different ConnectionSettingsType. Nothing is wrong with the behavior. The names are just arbitrary, and the letters don't follow any order a reader could guess.

The reason these names cannot be reused is that C# scopes a local declared in one case section to the whole switch block. Each case needs a distinct name, so someone used up letters of the alphabet. Descriptive names solve the same collision problem and also tell the reader what the variable holds: phoneCall, email, search, browser and sms. For the settings cases I'll use wifiSettings, bluetoothSettings, airplaneModeSettings and cellularSettings. I considered wrapping each case body in braces so that one generic name like task could be reused. That would create per-case scopes, but it gives up the self-describing name and adds more structural noise for the same gain. I also considered folding the four settings cases into one path that maps the action to a ConnectionSettingsType. That is a real refactor with its own risk, and it goes beyond a rename, so I'm leaving it alone.

The edge cases to watch are all about preserving behavior. The OpenWeb case reads and reassigns browser.Uri in its IsAbsoluteUri check, so every occurrence there has to be renamed consistently, not only the declaration. The conditional assignments in DialNumber and ComposeEmail have to keep their IsNullOrEmpty guards exactly as they are. The NoAction case declares nothing and stays as it is. The new names must not clash with anything else declared in the enclosing method. I'll check the rest of the method for locals named email, search and similar, because a clash inside the switch block's scope would be a compile error.

In the tile-list builder, a MyListItem is stored in a local literally named var. That compiles, because var is a contextual keyword, but it reads like a type-inference declaration. It should become item. All of its uses need renaming: the Index, Preview and ButtonEnabled assignments and the ListOfTiles.Add call. The comment about Index matching the positions in ListOfTiles and SourceImageRects stays accurate.

Since this is a pure rename, the compiler does most of the verification. A missed occurrence of an old name would either fail to resolve or, worse, bind to some other variable still in scope. That makes a careful search for stray single-letter references inside the switch worthwhile.

For testing, any existing coverage of the action dispatch should keep passing unchanged. If I add coverage, the useful checks are that OpenWeb still turns a scheme-less stored URL into an absolute http address and leaves an absolute one alone, and that email and phone tasks still leave optional fields unset when the action's values are empty. The launcher tasks display system UI, so this is probably checked by hand on a device.